Document lines now carry a planned quantity and an actual quantity instead of a single quantity. Tests that build document XML files still write a plain Quantity element, so their fixtures no longer match what the loader reads. The fixtures should use the current format, so the tests exercise real document loading.

The test helper WriteDocument builds a Document XML file with Id, Finished and States. It puts `rows` DocumentItem elements under DeclaredItems, each with ProductId "p"+i and a Quantity element, and leaves CurrentItems empty. DocumentItem no longer has a Quantity property. It now has DeclaredQuantity and CurrentQuantity, plus PackingId. If the document is read by XML serialization, which is probably the case, an unknown Quantity element is silently skipped. That leaves DeclaredQuantity at zero, so any test relying on the planned amounts would check the wrong value.

The fix is the smallest one: rename the element to DeclaredQuantity and keep the value i. These are planned lines, so DeclaredQuantity is the field that fits. CurrentQuantity can stay at its default. PackingId can be left out, because nothing in the helper depends on packing. I still need to check the tests that call WriteDocument. Any that compare row quantities, or use CombinedItems, should expect DeclaredQuantity to equal the row number and CurrentQuantity to be zero.